Filtering the warehouse panels by "sale return" misses some sale-return records. Depending on where a sale return's FormType is recorded, it carries one code or another. Checking the sale-return box should bring up every sale return, whichever code it was stored under.

Today `FormTypes` in WarehousePanel adds only "13" when `cbSellReturn` is checked. The summary says the codes follow the eight-column balance panel's numbering. For a sale return, though, 13 is the index of its form name, while the eight-column panel numbers it 121. Rows stored under 121 therefore never match the filter. Renumbering the stored data or choosing one scheme would touch much more, and probably other readers of FormType as well. So I'll have the checkbox emit both codes, "13" and "121". I'll also update the summary so the dual numbering is explained.

WarehouseInOutPanel builds its own FormType list with the same flaw, so it needs the same fix. Its "-1" fallback for no boxes checked stays as is. I'll also look at whether other places map sale returns to a single code. A test should confirm that checking only sale return yields "13,121". It should also confirm that with nothing checked the result is still empty in WarehousePanel and still "-1" in the in/out panel.